The monitor control's code refers to the same shared model object under several different names. The alarm and max-value edit handlers call it `_monitorControlModel`, the file-save code uses an unclear name, and the vertical-scale code uses `monitorControlModel` without an underscore. Reading or searching across the partial pieces of the control is harder than it should be, and the long name makes the signal-indexing expressions hard to scan. I want one short, consistent name for the model reference everywhere in the library, with no change in behaviour.

Each handler here reads and writes through the model reference: the low-alarm, high-alarm and max-value Leave handlers, and the matching KeyPress handlers. Each one checks `_hasCorrectedInput` and `IsUpdating`. The Leave handlers then branch on whether `SignalIndex` is below `Signals.Count`. Below that count it parses the textbox text through `GetStringAsValue` on the regular signal. Otherwise it uses the `ArithmeticSignals` entry at `SignalIndex - Signals.Count`. Every one of those expressions spells out `_monitorControlModel` two or three times, so a single assignment like the arithmetic `AlarmLevelLow` write becomes a long line where the real logic is hard to see.

The deeper problem is that the name differs between files. Elsewhere in the library the same model shows up as `monitorControlModel` in the vertical-scale drawing code. The save routine uses an identifier whose meaning is unclear. Searching for every use of the model means knowing every alias. I'm settling on `_model` because it follows the underscore-prefix convention for private fields that `_monitorControl`, `_logger` and `_hasCorrectedInput` already use. A field like that needs no qualifier because the class only has one model.

I considered adding local variables inside each handler, for example caching the current signal once at the top. That would shorten the expressions. But it changes control flow slightly, since the object would be read before the index checks, and it doesn't solve the naming mismatch between files. A plain rename of the field and all its uses is mechanical, keeps every expression evaluating in the same order, and fixes both problems. The structural cleanup can come later as its own step.

The edge cases are about making sure nothing but the identifier moves. In the max-value handler, the arithmetic branch pulls `MinValue` down to `newMaxVal - 2` when the new max is at or below the current min. In manual scaling it also writes `MinValues[SignalIndex]`. After both branches, a shared tail writes `MaxValues[SignalIndex]` when `IsAutoScale` is false. The comments on these branches describe that behaviour, and the comments have to stay accurate. So I'm editing only identifier tokens and leaving comparisons, bounds and early returns alone. The guard order in the KeyPress handlers also stays as it is. Some check `e == null` before `_hasCorrectedInput`, others after `IsUpdating`.

The field declaration is probably in another partial part of the class, and it has to be renamed there too, or none of this compiles. The other pieces of the control need the same treatment: the save routine, the signal-list setup and the `textBoxScaleX_KeyDown` handler, and the vertical-scale label code. I also need to check any constructor or initializer that assigns the field. Reflection or designer files that might refer to the field by its string name need a look too, though a private field is unlikely to be referenced that way.

Because this is a pure rename, the compiler is the main safety net. Any missed occurrence fails the build. Still, a test should pin down that the edit handlers behave as before. It should cover: a valid low-alarm entry on a regular signal sets `AlarmLevelLow`; an entry at an index past `Signals.Count` updates the correct arithmetic signal; and a max of 5 against an arithmetic min of 8 leaves min 3 and max 5. It should also check that the handlers do nothing while `IsUpdating` is true. The save path deserves a round-trip test that the written header and per-signal fields are unchanged.